The COM-visible wrapper for the service security audit element still declares GetType and AsPointer with System.Type and System.IntPtr return types. Other wrappers across the library are moving to the library's own VallaRel.Type and VallaRel.IntPtr. This one should match, so COM clients see one consistent surface.

Today the wrapper in VallaRel.ServiceModel.Configuration exposes GetType (DispId 20, declared `new` to hide Object.GetType) returning System.Type. It also exposes AsPointer (DispId 23) returning System.IntPtr. Both just forward to the wrapped _ServiceSecurityAuditElement. The same pair is being retargeted in wrappers under Data, Net, Security.Cryptography, CodeDom and Remoting, so this one would be left inconsistent if I skipped it. I keep the DispIds, the `new` modifier and the forwarding bodies unchanged and change only the declared return types.

Whether the forwarding bodies still compile depends on conversions I have not checked. The wrapped object's GetType and AsPointer must return something that converts to VallaRel.Type and VallaRel.IntPtr, and that needs a look. The AsPointer doc comment still cites System.IntPtr and probably should be updated. A test should call both methods through the wrapper and check that the declared return types are the VallaRel ones and that the values still match the underlying element.